Listing users in an Active Directory OU leaves directory resources open. The domain context, the user principal, the searcher, the search results, and each returned principal are never released. This can leak connections and unmanaged handles over repeated searches. Every AD object the listing creates should be released deterministically once the listing is built.

The listing method creates a PrincipalContext inline, inside the UserPrincipal constructor call, and never keeps a reference to it. It then builds a PrincipalSearcher and iterates searcher.FindAll() directly. PrincipalContext, UserPrincipal, PrincipalSearcher, the PrincipalSearchResult collection and each Principal it yields are all IDisposable and hold LDAP connections or DirectoryEntry handles. Because nothing is disposed, those resources wait on finalization. When the OU listing or the per-user filter runs repeatedly, that probably builds up open connections.

I'll pull the context into its own variable and declare it, the user principal, the searcher and the FindAll result with using declarations, so they are released when the try block exits, including when it exits through an exception. Inside the loop I dispose each result right after its SAMAccountName, CN and MAIL values are copied into the row. The values are read before disposal, so the row data is unaffected. A test should confirm that the DataTable still gets the same rows and columns, with and without searchUser set.